The list of employees who report to the logged-in supervisor comes out wrong. Along with the customers' assigned salespeople, it should include employees who own presell events on those customers, but it currently looks at fetch-task events instead. As a result, presellers under the supervisor can drop out of the list. The module should also build cleanly against the current task and order-type names, without leftover references it no longer uses.

The minion employee list takes `ReportsToEmpNids` and keeps only those who show up in one of two places. The first is as a customer's `SlsEmpNid`. The second is as the owner of a customer event, collected as `eventOwnerEmpNids`, and today that event filter is `x.Task == eTask.Fetch`. This is the presell download, and the people we want are presellers, so the events to match are `eTask.Presell`. I'm changing only the task in that filter. The rest stays as it is: the filter still runs over `ReportsToEmpNids`, so the list can only shrink and never gains an employee who doesn't report to the user. Nids of 0 are still excluded on the salesperson side. The comment above still says "Fetch-task", so I should reword it to say presell. Other files are moving to new task and enum names (`VendingDriver`, `Offtruck`, `ePromoPlan.Default`), so `Fetch` here is probably out of step with that.

While I'm in the file, I'm dropping the `System.Web.Services.Protocols` using, which is probably not needed. I'm also dropping the `_lazyHandheldPresellerMaySellBeer`, `_lazyHandheldPresellerMaySellWine` and `_lazyMinionEmpNids` fields. Their doc comments still promise caching, so I need to check how those properties cache now and that they still compile. A test should set up a reports-to employee who owns only presell events and confirm that employee is kept. It should also confirm that an employee with only fetch events and no customers is dropped.